The vibration setting is saved to and read from PlayerPrefs as the bare literals 1 and 0, while the in-memory check compares against named state values. If those values ever differ, the stored preference and the check disagree. The stored and default values should use the same named states.

Today the setter writes `enabled ? 1 : 0` under `prefs_key`. The getter, when `valid_state` is still `state_unknown`, loads `PlayerPrefs.GetInt(prefs_key, 1)` and then returns `valid_state == state_enabled`. So whether a saved or default preference reads as enabled rests on `state_enabled` happening to equal 1. That link is implicit and easy to break when someone edits the constants. I want the write, the default and the comparison all to go through `state_enabled` and `state_disabled`, and I'll reword the comment so it says "vibration is enabled" rather than citing the number.

I'll keep the existing numeric values, not remap them. Players already have 1 or 0 stored, and those must keep reading correctly. I should probably check that `state_enabled` and `state_disabled` really are 1 and 0, and that neither clashes with `state_unknown`. A test should pin three things: a missing key reads as enabled, saving false then reloading reads as disabled, and a stored 1 still reads as enabled.